The tiles on the main menu don't match up with the pages they should open. When a tile is clicked, the name it passes on is not one of the page keys the page switcher recognises. So the page shown, with its title and subtitle, does not follow the tile clicked. The factory-mode check and the help tile rely on the same names and are affected too. Each tile should open the page whose title and subtitle are that tile's own texts. Factory mode should be recognised after the factory tile is chosen, and help should point at the information tile.

Right now each main-menu tile gets its name from a MenuNames constant, such as MenuNames.HomeMenu or MenuNames.FactoryMenu. Its two texts come from the MenuNames.MenuTextNN pairs. When a tile is clicked, MaMenu hands that name on, and it probably becomes deviceModel.CurrentMenu. The page change, though, is driven by ChangeLanguagePage, which switches on page keys taken from ResourceLoader.LookupString. The tile names and those keys are two separate vocabularies. So a clicked tile names something the switch does not match, and the page shown does not follow the tile. IsFactory compares CurrentMenu against MenuNames.FactoryMenu, and MenuName_HELP returns MenuNames.InfoMenu. Both are tied to the vocabulary the switch does not use.

I could make ChangeLanguagePage and everything near it switch on the MenuNames constants instead. But the page keys are the names that page switching, and probably other code that compares CurrentMenu, already use. It is simpler to give each tile the page key of the page whose title and subtitle are its texts. Then there is one set of names from the tile to the switch. So every AddMenu call gets its name from LookupString with that page's id. The text pairs stay as they are, so each tile looks the same as before. I am adding a short comment above the calls to say why the names are page keys, because that link is easy to break later.

The two checks that depend on tile names have to change with them, or they keep the old mismatch. IsFactory must compare CurrentMenu against the same key the factory tile is now named with, 14440. MenuName_HELP must return the information tile's key, 14372. Any other place that compares CurrentMenu or a tile name with a MenuNames menu constant still needs a look. The same goes for anything that looks up a tile by its name.

The names are now element names as well as labels, and MaTile registers "flash" plus the name. So the look-up text has to be a valid identifier. A placeholder that starts with "#" would not do. The look-up now gives "_" followed by the id. A letter prefix would also be wrong, because one of these texts is also used as a number format in StoreParameters. There, a letter followed by digits reads as a standard format and throws. All tile names must also stay distinct, and every id I use must be one the switch actually has as a case. A tile whose key is not there would silently show nothing new.

The connection code makes a related change. Protocol is now taken from the driver's look-up id, and the CAN connection mode and type come from their own look-ups. That way the branches that set the CAN traffic filter see the values they compare against. For a serial connection, both are named by its protocol. This follows the same idea: values that other code switches on come from the one look-up.

A test should click every tile in turn. It should check that CurrentMenu equals that tile's page key and that the page shown has the tile's own title and subtitle. After the factory tile, IsFactory should be true, and after any other tile it should be false. MenuName_HELP should equal the information tile's name. It should also check that every tile name is unique and that "flash" plus the name is a valid element name.